CreatePumpCmd does not put the riser fittings at the right height. After it places the two submersible pumps in the stored stair pit, it adds a stop valve, a check valve and a pressure gauge to each riser and tries to lift each pair to its height by setting an offset. That offset never takes effect on these family instances, so the fittings do not end up at their heights. The pipes that connect through them are then laid at the wrong elevation as well. Each pair should sit at its computed height from the level, so the pump discharge assembly comes out as designed.

In the pump routine, each fitting pair is made with Doc.Create.NewFamilyInstance at xYZ1 and ysd on level2 as non-structural instances. The code then writes height1, height2 or height3 into BuiltInParameter.RBS_OFFSET_PARAM, calls Doc.Regenerate, and reads each instance's LocationPoint. The point read back feeds the pipe work that follows, so a wrong Z spreads into everything downstream.

The cause is the parameter itself. RBS_OFFSET_PARAM is the offset of MEP curves such as pipes and ducts. A level-based family instance like a valve or gauge probably does not carry it, so get_Parameter either returns null and the Set call throws, or it hits something that does not move the instance. For a free-standing instance placed on a level, the height above the level is INSTANCE_FREE_HOST_OFFSET_PARAM. Setting that and then regenerating is what the existing comment before Doc.Regenerate already expects, namely that the offset shows up in the LocationPoint.

I could look the parameter up by its display name, but that depends on the Revit language and would fail in a Chinese-language setup like this project's. I could also move the instances with ElementTransformUtils or write the location Z directly, but the routine is built around the offset-then-regenerate-then-read pattern, so fixing the parameter keeps the rest of the flow as it is. The same fix applies to all three pairs. The Regenerate calls stay, because the point reads depend on them. One edge case is a fitting family that is face-hosted rather than level-based. It would not have the free-host offset either, so if that ever happens a null check with a clear message may be worth adding. The families used here are placed with the level overload, so that is probably not the case now. It is also worth a quick search for other places in the project that set RBS_OFFSET_PARAM on family instances rather than pipes.

The test should run CreatePumpCmd on a model where the stair pit is already stored. It should check that the command succeeds, that two of each fitting are added, and that every DN20 valve, 止回阀 and 压力表 sits at its own elevation: -300, -700 and -1200 mm respectively. The two pumps should be 1000 mm down and 600 mm apart. The test should also confirm that the tee, the pipe system and the discharge run beyond the outer wall come out right, since these follow from the fitting points.